XML signing fails whenever the certificate's RSA private key is not an RSACng instance, for example a certificate loaded from a file rather than one installed in the store. No signing key is set, so signing fails. Both signing paths should sign with any RSA key.

In both signing methods the code gets rsaKey from the certificate and sets signedXml.SigningKey only when rsaKey is an RSACng, which the comment describes as the installed-certificate case. In every other case SigningKey stays unset, and the later step that computes the RSA-SHA256 signature probably throws or cannot produce a signature. Other RSA implementations, such as RSACryptoServiceProvider or a platform-specific RSA, are treated as if the key did not exist.

The smallest fix is an else branch in each method that assigns rsaKey directly. The signing key only needs to be an RSA-derived AsymmetricAlgorithm, so no cast is needed. I'm keeping the RSACng branch as it is, since it already works. Whether rsaKey can be null before this point still needs a look. Tests should sign with both an installed and a file-loaded PFX, in each method, and check that the signature verifies.